A window's status bar can't be dragged with the VR controllers. The bar carries a FaceHmdDraggable pointed at the window, but nothing in the scene makes the laser pointer reach it, so pointing at the bar and pulling the trigger does nothing. Users should be able to aim a controller at the bar, hold the trigger, move the window (or panel) and let go to place it.

When the bar is built, the controller's GameObject gets a FaceHmdDraggable whose dragTarget is the window transform, and that dragger is wired into the controller. The object has no collider and no interaction components, though, so the laser pointers never hit it and OnPressDown/OnPressUp are never called. The existing test only reaches the dragger because it calls OnPressDown and OnPressUp directly with a hand-built InputInfo. I'll put the bar's GameObject on the "UI" layer, which the laser pointers probably raycast against. I'll give it a thin BoxCollider as the drag handle: centered at y = -0.7, 1 wide, 0.05 tall and 0.01 deep, so it sits below the window's content and the whiteboard's pen button instead of covering them. Then I'll add HoverInteractable and PressInteractable, with the hover-stay event feeding press.OnHoverStay and the trigger down/up events calling the dragger. I'm using persistent listeners through UnityEventTools so the connections are saved with the built object, not set up in code at runtime.

The test should stop invoking the dragger directly. It should enable input and aim the controller's laser at the handle point. Then it holds the trigger through simulated mouse button 0, moves the controller 1 m right and releases. Finally it asserts that the end-drag event reports the start x plus 1 and matches the window's real position.